The menu tests cannot see the brief "Sounds off" / "Notifications off" toasts that appear after toggling a setting. By the time a command finishes they have faded away, so the screen printout misses them. The language test also only checks a localization lookup, not what a player actually sees. The tests should assert on the visible feedback text, including its German translation.

Right now the settings test clicks sound and notifications and checks only the toggle icons and the stored settings. The language test checks the string table for SOUNDS_ON directly. Neither verifies the floating message a player sees. The reason is that the screen printer lists only texts that are live and shown at the moment of printing. A command waits until tweens settle, so the toast has probably faded by then. The game tests work around this with a hand-rolled loop over Engine.Frame polling Screen(), and I don't want to copy that hack into every test.

So I make the printout remember every floating text seen after any frame during the current command. It forgets them when the next command or a new phone starts. Then the tests can assert on Screen() directly. I check that "Sounds off" appears after clicking sound, and "Notifications off" after clicking notifications. Since the list resets per command, each one is attributable to its own click. For localization, I switch to Deutsch, reopen settings, toggle sound, and expect "Ton aus". The swap-hint test can then drop its frame loop and just wait one second.